Tapping an already selected top card a second time is meant to send it to the first foundation that accepts it. When that works, the game still treats the tap as if nothing moved, so whatever normally follows a move may not happen. Separately, in Klondike the automatic pass that sends cards to the foundations never takes the waste's top card. Both should behave as real moves.

Both tap-handling paths, the one around line 301 and the one around line 518, run the same loop over the four foundations and call selectedBase.MoveCardToFoundation with undoStack. On success they break out of the loop, but they never set the local moved flag. Elsewhere that flag records that a move happened, and the code after it probably uses it to refresh state, reveal cards or check for a win. So the second-tap auto-move updates the piles but is not counted as a move. The fix is to set moved = true inside the success branch, next to the break, in both places. I keep the loop's first-accepting-foundation order as it is.

In the automatic pass near line 1042, tableau cards go to the foundation f, and for Klondike with a non-empty waste it also calls waste.MoveCardToFoundation. The waste moves only a selected card, and nothing marks it selected in this pass, so the call probably always fails. I set waste.selected = true just before the call. The call stays behind moved ||, so once moved is true this iteration does not try it. A test should check that tapping the selected top two twice puts it on the foundation that already holds the ace and leaves only the five in its column. The Klondike waste should be covered too.